When the cart is placed at a new pose, only one odometry tracker re-anchors on the new location. The first tracker to notice the placement clears the shared flag, so the other trackers, such as the ground-texture VO running alongside lidar odometry, keep their stale reference. Every running tracker should re-anchor once on each placement.

Right now GroundTexVO treats G.IsSettingPosition as a one-shot signal. On its next frame it sees the flag set, clears it, zeroes rel and motion, and calls NewReference at CartLocation.latest. LidarOdometry and CeilingOdometry do the same. Because they all read and clear one shared bool, whichever tracker gets there first consumes the placement, and the rest never re-anchor. There is also a check after registration that drops a frame when a placement happened during the registration. It reads the same flag, so it has the same problem.

I am making the placement a counter. Setting IsSettingPosition increments it, and G.Placements exposes the count. Each tracker keeps its own anchored value and re-anchors whenever that differs from G.Placements. Because no tracker writes the shared state, they cannot steal placements from each other. Two placements close together collapse into one re-anchor on the latest one, which is what I want. The mid-registration check switches to compare anchored with G.Placements. I will apply the same edit to the lidar and ceiling trackers. A test should run a lidar odometry and the ground-texture VO together, call SetLocation, and require both references to end up at the new x.